Several members of the device connection control have names that misdescribe what they do. The method that logs the connected device and raises the connect-success event is named as if it installs an app. The handler that shows the connecting page has a vague "Temp" name, and the mounted-state property is lowercase, against C# convention. The names should match the behaviour so readers and callers are not misled.

Right now `InstallApp` only checks that the device is non-null, connected, and has info, then logs the device and raises connect success. Its own doc comment says so, yet the name suggests an installation step. Both call sites use it that way: the path that finds the connector already connected, and `Device_OnCheckDeviceAdbAuthstsCompleted`. I'll rename it to `RaiseConnectSuccess` and leave its body alone. `Device_OnConnectSuccessfullyTemp` is what `SafeInvoke` marshals to, and all it does is call `ShowPage(DevicePageType.Connecting)`. I'll call it `OnDeviceConnectionStatusChanged`. It is a private method whose only reference is inside this class, so the rename is local. The `isMount` property becomes `IsMounted`, which follows PascalCase and reads as a boolean.

The same cleanup is going on elsewhere, for example `SelectChanaged` becoming `SelectChanged`, and this is likewise a pure rename with no behavioural change. The risk is `IsMounted`: it is public, so external callers, data bindings or designer files that use `isMount` will break at compile time or, for reflection and binding strings, silently at runtime. That still needs a search across the project. Tests should confirm the behaviour is unchanged. The connect-success event should still fire once after ADB auth completes or when the connector is already connected. The connecting page should still show on the marshalled call. The mounted property should still return the same value.